The tests' handle on the plug-in's loader quietly becomes null whenever the editor isn't available. A test can then fail far from the real cause, or seem to pass without checking anything. It should always resolve the exact loader the host started, and fail outright when it can't.

Today the static `Loader` property in `MenuAndTelemetryTests` checks `UiThread.Editor`. If that is null, it returns null. Otherwise it reads the private static `CanvasCreated` delegate on `Instances` by reflection, walks its invocation list and takes the single `Loader` target. The null branch is the problem. Callers presumably go on to use the loader, so a missing editor turns into a vague null dereference later, or into a check that never really runs. A missing editor should make the test fail, not slip through.

I still want to touch `UiThread.Editor` first. Reading it probably makes sure the host is up, and only then is the loader subscribed to `CanvasCreated`. So I keep a discarded read of it and drop the condition. I then always do the reflection lookup. If the delegate is missing, the lookup throws. `Single()` also throws unless exactly one `Loader` is subscribed, so the failure lands right where the loader is wanted. I don't need a separate explicit null check. The tests that use `Loader` should now fail loudly whenever no loader, or more than one, is registered.